In the ConfigManager remote-config loading block, the local variables that hold the fetched Collect Event, Collect Event Item and Collect Event Exchange data use PascalCase names that are identical to their type names, such as ConfigCollectEventData ConfigCollectEventData. This is confusing to read and breaks the camelCase convention used for locals elsewhere. I want these locals renamed to follow the convention, with the loading behaviour unchanged: each remote table still fully replaces the local records when its key is present.

The block fetches three remote configs through FirebaseRemoteConfigManager.instance.FetchConfig. Each result is stored in a local whose name is spelled exactly like its type, and when the result is non-null its records replace configCollectEvent.records, configCollectEventItem.records or configCollectIEventExchange.records as a whole. C# accepts a local named after its type, but it hurts readability. At a glance, ConfigCollectEventData.records looks like access to a static member, and it sits close to the lowercase static fields configCollectEvent and configCollectEventItem. The fix is to rename each local to camelCase: configCollectEventData, configCollectEventItemData and configCollectIEventExchangeData.

I am keeping the rename mechanical. I considered dropping the locals and assigning inline, but the null check needs the fetched value twice, so a named local still makes sense. I am also keeping the odd "IEvent" spelling in configCollectIEventExchangeData. It matches the type name and the remote key "ConfigCollectIEventExchange", and the remote key must not change. The string keys, the null guards and the whole-list replacement semantics stay exactly as they are. The existing comments about independent keys and dropped local records remain accurate.

The new names do not collide with the static fields they assign to. configCollectEventData is distinct from configCollectEvent, configCollectEventItemData from configCollectEventItem, and configCollectIEventExchangeData from configCollectIEventExchange, so there is no shadowing. The same naming cleanup is going into the views and managers that consume these tables, so this file stays consistent with them. Nothing else depends on these locals, since they are scoped to the block. A test only needs to confirm that the remote records still replace the local records when a key is present and leave them untouched when it is absent.